When the running total in DataTable.Sum passes the range of an integer type, it silently wraps: int.MaxValue plus 1 comes back as int.MinValue, and the call still reports success. Callers should get an OverflowException instead of a quietly wrong total.

Each integer overload of Sum adds cells with += in the default unchecked context. Convert.ToInt16, Convert.ToInt32 and the others already throw OverflowException for a single cell outside the type's range, but the addition itself wraps. The existing comments even document that 30000 + 30000 becomes -5536. I want every Int16, Int32, Int64, UInt16, UInt32 and UInt64 overload to use checked addition. Short and ushort arithmetic is promoted to int, so those need a checked cast back, such as checked((short)(...)), or the overflow would go unnoticed. Catching the overflow and returning false would not match the out-of-range cell case, which already lets the exception reach the caller. Throwing in both cases keeps them consistent, and the comments need rewording to match.

The test puts int.MaxValue and 1 in an int column and asserts that OverflowException is thrown. While I am in these tests, I also want to pin down CreatePivot on a table that holds only the significant column. A single "Name" row "A" should give columns "Name" and "A" and no rows.